The shared libraries have renamed their public types. The licence types now start with a capital letter, EvrefenLicense and EvrefenLicenseProvider. The registry helper now returns a list type, RegKeyList, and its read methods take an extra argument. InstallGUID in OfficeReader still uses the old names and signatures, so it no longer builds. It needs to be brought up to date without changing which registry keys it reads or how licensing is applied.

InstallGUID carries a LicenseProvider attribute that names the lower-case provider type. Its constructor validates the licence and casts the result to the lower-case licence type before it creates the logger. FindInstallGUID declares a RegKeyCollection and calls GetRegistryValues on the Uninstall key with three arguments. All four references broke when the libraries moved on. I am only updating the references: the attribute, the field and the cast move to EvrefenLicense and EvrefenLicenseProvider, and the local becomes a RegKeyList.

For the registry call I add false as the new fourth argument. The sibling OfficeReader class passes false for its new trailing argument as well, in its calls to GetRegistrySubKeyNamesList. I am assuming false keeps the old behaviour, but I still need to check what that parameter means in RegistryFunctions. I also need to confirm that RegKeyList enumerates the same way as before, so the DisplayName scan later in the method is unaffected.

The other users of the licence type, such as the Plugins and the Folder and Addin collections, are updated in the same pass. A test should pin down two things. FindInstallGUID returns the same GUID for a known product as before. Constructing InstallGUID still validates the licence before any registry access.